In this file, the helper object that queues SQL for replay on the shop databases is held in a variable called fErr. The name suggests an error or file handler, so anyone reading the insert, update and delete paths for shipping addresses gets the wrong idea of what that object does. The variable should carry a name that says it is the database utility. Behaviour must not change: the same statements are queued under the same conditions. The goal is only to make the replication step easier to read and maintain.

In three places in this file a DB_Utility is built from ip_server and elenco_negozi_tutti, and scriviSqlInLocale is called on it. The first is after building the literal insert into indirizzi_spedizione. The other two are guarded by stato_post, and each passes sqlScalar. Each time the local is named fErr. That is misleading, because the object never deals with errors. Errors in these methods are caught separately as Ex_00 and written to the console. The utility exists only to queue the statement for the shops.

I'll rename the local to dbu in all three spots. It is short, it follows the type name, and it does not collide with anything in those scopes. I also thought about collapsing each to a single expression, new DB_Utility(...).scriviSqlInLocale(...), as another method in the project does. But keeping a named local keeps the edit a pure rename and is easier to review. Other files are getting similar clean-ups of names that misdescribe their contents, such as messaggio holding SQL, or strIDCENTRO holding a customer number. So this fits that effort. Each fErr is declared inside its own block, so changing one cannot shadow or clash with another. The constructor arguments, the string passed, and the stato_post guards all stay the same.

Nothing about behaviour should move. It is still worth checking that an existing test confirms one queued statement per successful insert, update or delete, and none when stato_post is false. That check would confirm the rename changed nothing observable.